The WinForms control tests each carry their own copies of small helpers: pumping the message loop, finding a named child control, and calling a control's protected On... handler to simulate input. Several test classes reach into the list view test class just to borrow its Pump, and the reflection helper is written three slightly different ways, one of them unable to reach handlers declared below Control, such as LinkLabel's link-click. I want one shared set of these helpers that every test class uses, so new tests stop copying code and any control's handlers can be raised the same way.

Right now the list view test class defines an internal Pump that calls Application.DoEvents five times, plus a KeyDown helper that looks up OnKeyDown on typeof(Control) and invokes it with a KeyEventArgs. The login form details tests and the contact add/edit tests both call ListViewTests.Pump. That couples unrelated test classes to the list view tests only for a one-line loop. Each of those classes also keeps a private or internal Find<T> built on Controls.Find with recursive search, and the button tests have their own private Raise.

The reflection helpers are where the copies drift. The button tests' Raise and the list view KeyDown both resolve the method on typeof(Control). That works for OnKeyDown, OnKeyUp, OnMouseEnter and OnMouseDown because Control declares them, but the login tests cannot use it for OnLinkClicked, which LinkLabel declares, so they fall back to an inline typeof(LinkLabel) lookup. That is the gap that makes a single generic helper worth having.

I will put a small internal static class in the test project holding Pump, Find<T> and Raise. Raise will resolve the method on control.GetType() rather than on a fixed base type, with NonPublic and Instance binding flags. A lookup from the runtime type should probably still return protected methods inherited from Control, so the existing OnKeyDown, OnKeyUp and mouse calls keep working while OnLinkClicked on a LinkLabel also resolves. I am choosing one string-based Raise over keeping typed wrappers like KeyDown, because the callers already pass a method name in the button tests and a single shape covers every On... handler. The cost is that a misspelled name only fails at runtime, with a null method and a NullReferenceException on Invoke. An overloaded handler name could make GetMethod ambiguous. For the handlers used today that probably does not come up, but it is worth keeping in mind. I also do not want to move Pump and leave it reachable through ListViewTests, since that is exactly the dependency I am removing.

Then every caller changes. In the list view tests, Pump and KeyDown calls become calls into the shared class with an explicit new KeyEventArgs for Enter or Escape, and the System.Reflection using goes away. The login and contact tests drop their Find copies and switch to the shared Find and Pump. The contact tests' Type helper keeps setting Text but raises OnKeyUp through the shared Raise. The button tests lose their private Raise. Other test files I have not opened may also call ListViewTests.Pump or carry their own Find, so I still need to search the project for those before building.

No behaviour under test changes, so the existing tests are the check. The edit-cell tests for Enter committing, Escape cancelling, AfterEdit vetoing, and empty text being rejected must still pass. So must the button state pixel checks and the contact dialog enabling tests. The forget-me link test is the one that pins the new lookup, because it only passes if Raise finds OnLinkClicked on LinkLabel itself.